Several spots in this module are harder to read than they need to be, with no change in behaviour needed. Writing the string terminator goes through raw byte-offset pointer casts. The connector capability check declares a local that is assigned and never read. The two shutdown paths use an unclear boolean name for "this was the last app domain." I want these written more plainly so future maintainers can follow the intent, with string termination, the capability check result and shutdown ordering all behaving exactly as they do now.

In both the grow path and the resize path, the terminator is written by taking `Chars(self)`, casting it to `nint`, adding the size times 2, and storing a `(short)0`. That is just "set the element at index size to zero" on a 16-bit character buffer. `CopyChars` works with `ushort*`, so `Chars` probably returns `ushort*` too; I still need to confirm that. If it does, indexing `Chars(self)[savedSize]` and `Chars(self)[_Newsize]` writes the same two bytes at the same address. The scaling by element size is implicit, which removes the hand-written `* 2`, a likely place for mistakes.

In the configurable check, the local `configurable` exists only to hold the result of the cast. The cast is the real work: if it throws `InvalidCastException`, the catch returns false. Assigning to a discard keeps the cast and its exception behaviour but drops the dead variable. I don't want to remove the cast expression entirely, because then the check would always succeed.

In both shutdown paths, `app_domain_shutdown_is_0` is declared separately and assigned later. I'll declare it inline as `lastDomainLeft`. The existing comment explains that the decrement comes before `unload_event` so the last domain is known before the callback runs, so the decrement must stay ahead of the callback in both paths. Renaming alone keeps that ordering.

Nothing else should need to change. Tests should check three things: growing and resizing still leave a zero terminator at the new size, the capability check returns true for a configurable connector and false otherwise, and `UninitializeDefaultDomain` runs only when the final domain unloads.